When the main window starts, it is supposed to host the program's own web service and the four DC web services over TCP so that other parts of the system can reach them. Today none of these services ends up reachable: each host gets no address to listen on, so the window's service hosting does not work. The addresses should come from the application configuration, one per service, so an installation can choose where each service listens. This matters because clients, and a test that connects to the fourth service's port, need the services actually listening once the main window is up.

Right now each of the five ServiceHost instances, the program's own BRIRATEC.WebService.WebSoap and DCWebService1 through DCWebService4, is built with an empty Uri array as its base addresses. Each endpoint is then added with a relative address such as "Platform/WebService/WebSoap1.svc" on the shared tcp binding. With no base address there is nothing to resolve that relative path against. So the host probably throws when the endpoint is added or opened, and in any case nothing listens. The relative paths are fine as they are. What is missing is a base address for each host.

I could hard-code absolute endpoint addresses, but then every deployment would need a rebuild to move a port. Instead I'll give each host a single base Uri read from appSettings: WebServiceFZAddress, WebService1Address, WebService2Address, WebService3Address and WebService4Address. The relative endpoint paths stay unchanged. A few edge cases follow from this. A missing key makes new Uri(null) throw, so the app config and the test project's App.config both need all five keys. The scheme has to match the tcp binding. A base address without a trailing slash would drop its last segment when the relative path is combined with it. Each host also needs its own address, or port sharing, so the hosts don't collide.

Opening a ServiceHost has a side effect under Mono: it probably leaves an ambient transaction on the thread. That would make later SQLite connections enlist and keep the database file locked. So NHDBHelper's connection string and NHibernate's transaction strategy need to stop taking part in ambient transactions. A test should create and show MainForm, check its ribbon pages and item count, and then open a TCP connection to 127.0.0.1 on the port from WebService4Address. That proves the last host really opened.